The create-attachment-with-content activity editor does not round-trip its settings properly. The MIME subtype is saved as the combo box item object rather than as its text, so the stored value is not a usable subtype string, and reopening the activity does not reselect the saved subtype. The editor also still uses an old property name for the log entry definitions and an unqualified AttachmentType reference that no longer resolves cleanly. Saved activities should store the subtype as plain text and show the same selection when reopened.

Right now the save path assigns MimeTypeComboBox.SelectedItem straight into Data.AttachmentMimeType. The items are DevComponents ComboItem objects built in FillControls from each attachment type's MimeSubType, so what lands in the data is the ComboItem and not the subtype text. The load path does the reverse and sets SelectedItem to that stored value. Once the value has been persisted as a string, or the combo has been refilled with new ComboItem instances, it never equals any item, so nothing gets selected. That is the real round-trip bug.

I'll store SelectedItem?.ToString() so the data holds the subtype text, and Nothing stays Nothing when no item is selected. This probably relies on ComboItem.ToString returning its text, which I should confirm. When loading, I'll look the text up with FindStringExact and assign the result to SelectedIndex. I prefer that to matching items by hand because it is exact and not a prefix search. For a missing or unknown subtype it should return -1, which clears the selection instead of throwing, though how it treats Nothing also needs checking. The line that dereferences Data.AttachmentPublisher still throws if the publisher is Nothing, and I'm leaving that as it is.

The data class probably renamed LogEntryDefinitions to ActivityLogEntries, so both GetValues and SetValues have to move to the new name. AttachmentType now needs the full Model.Workflow qualification, probably because the name is ambiguous with another type in scope, so both the LoadAll call and the loop variable change. A test should save an activity with a subtype selected, reload it, and check that the same text is selected. It should do the same with no subtype selected, and with a stored subtype that is not in the list, and expect no selection in both cases.